Several test classes in the FileInspection test suite each define their own private helper for listing a run folder's file names sorted. Several also define their own helper for editing text in the run's tool/ABC_Settings.xml, or edit that file inline. The copies are meant to be the same, but nothing keeps them that way, and one month-split test lists files without sorting. I want one shared way for every test to list a run folder's sorted file names and to patch the settings XML. Tests should then read the same way, and a future fix should land once.

Today the test class I'm editing carries, besides Transaction, two private helpers. Files(folder, pattern) returns the file names from Directory.GetFiles(run[folder], pattern), stripped to Path.GetFileName and ordered. SettingsXml(from, to) reads run["tool"]/ABC_Settings.xml, applies a string Replace and writes it back. Other test classes hold their own copies. One of them builds SettingsXml on a ToolFile helper instead of combining the path directly. The month-split test does the XML edit inline and calls Directory.GetFiles on VERIFIED without an OrderBy. Every copy depends only on the run object: its indexer for folder paths and nothing else. That suggests the helpers belong on the run fixture itself, next to Setting and Start.

I could put them in a base test class, but the classes already hold a run field and dispose it. Adding an inheritance layer just to reach two one-liners seems heavier than making them instance methods on the fixture that owns the folders. On the fixture, Files uses this[folder] and SettingsXml uses this["tool"]. The behaviour is identical to the existing copies: the same default pattern "*", the same ordinal-free OrderBy on names, and the same whole-file Replace. I'll give each a short summary comment like the neighbouring members.

Then every call site switches from Files(...) and SettingsXml(...) to run.Files(...) and run.SettingsXml(...). That covers the transaction-day counts, the single first-day file, the master and whole-file checks, the backup folder, and the SMTP tests that flip SENDMAILFLAG and the port. The local definitions go away so nothing shadows or duplicates them. In the class that also has ToolFile, only SettingsXml and Files go; ToolFile may still be used elsewhere there, so I leave it. The month-split test switches to run.SettingsXml for the SPLITFILEPERIOD change and to run.Files for its month list. That means its list now comes back sorted. Its assertions use Length and Single with a StartsWith predicate, so ordering doesn't change their outcome.

There are edge cases to keep in mind. Replace is silent when the search text is absent. Some callers pass "<SENDMAILFLAG>NO<" with the trailing bracket and one passes "<SENDMAILFLAG>NO" without it. Both work as before since I'm not changing the semantics. Files throws if a folder doesn't exist, exactly as GetFiles did. The portal test first moves RECEIVE and then recreates it, and it compares before against run.Files("PORTAL") with schema.ini filtered out. That still compares two sorted sequences.

One place in the class I'm editing still calls Directory.GetFiles directly for the PR_1_ products file. It takes Single() and needs the full path to read lines, so keeping the raw call there is fine. The UNKNOWNCODES lookup elsewhere also wants a full path.

Since this is a pure test refactor, the check is that the existing tests still compile and pass unchanged in intent. There is no new behaviour to pin, beyond the month-split test now relying on the shared sorted listing. The other changed test files and any not yet touched probably need a look for leftover private copies, so the shared helpers become the only ones.